OsmGeometry and OsmPolygon compare by content in Equals, but their hash codes are based on references. Two equal geometries or polygons can therefore land as separate entries in a HashSet or as separate Dictionary keys. Make equal values hash alike so they collapse to one key.

Right now OsmGeometry.GetHashCode returns the hash of the Points array reference, and OsmPolygon.GetHashCode combines the Holes and Polygon references. Equals compares contents, so a clone with a fresh Points array is equal to the original but usually hashes differently. That breaks the Equals/GetHashCode contract, and hash-based collections treat the two as distinct. The doc comments even admit this. The fix is to hash what Equals compares. For a geometry, I feed each point into a System.HashCode in order and keep 0 for null Points. For a polygon, I add Polygon, which now uses the content hash, and then each hole when Holes isn't null.

I probably rely on the coordinate type having value-based hashing, and I should double-check that. Order matters in the hash, which presumably matches an ordered element comparison in Equals. I'll confirm that too. A test should put a ring and its clone into a HashSet<OsmGeometry>, and a polygon whose hole is a cloned ring together with its clone into a HashSet<OsmPolygon>, and assert that each set holds a single item.